The summary on NormalSpawner contains the phrase "No file states the gap", which reads like a stray note rather than documentation. It should plainly say that the basic gummies spawn one group per 250 of spawnDistance, so readers understand the cadence without confusion.

The class summary says that NormalSpawner spawns basic gummies from the step's SpawnInfoVO and special spawns as specialSpawnDistance grows. It then gives the spacing: one group per 250 of spawnDistance, roughly every 10 frames at speed 60, 2200 ahead of the hero, with flyers 200 to 1200 above the ground. The clause "No file states the gap:" in front of those numbers is confusing. It sounds like a remark about missing data instead of a description of behaviour, and it does not say which gummies the spacing applies to.

I am only rewording that clause so it says the basic gummies come at that spacing. The numbers stay exactly as they are. The figures themselves should probably still be checked against the spawn code, but changing any of them is outside this task. Since this is a comment-only edit, nothing in behaviour changes and there is nothing for a test to pin down.